The workspace settings collection still reads and writes its rows through unclear members (the settings table, the transaction opener and the zone id are reached as `i.ahu`, `i.fr` and `zoneContext.ajk.aix`). The rest of the agent now reaches these through the shared agent database schema and the zone info on the context. Settings should be loaded, upserted and pruned under the same zone ID and user name as everything else. Otherwise, removing an expired workspace's items, teams, settings and variables by zone and user could miss the settings rows.

Today the settings collection loads lazily: when `Loaded` is false it queries the settings table for rows matching the current user's `UserName` and the zone id, and passes them to `Update` with `false`. When storing, it opens a transaction and upserts one entry per setting, keyed by `UserName`, `Identifier` and `Zone`. It then removes that user's rows in the zone whose `Identifier` is not among `dictionary.Keys`, and handles any `Exception` in a catch block. The logic is fine. The problem is that it depends on the unclear names `i.ahu`, `i.fr` and `zoneContext.ajk.aix`, which no longer match how the agent reaches its tables and zone.

The workspace cleanup code removes settings rows where `Zone` equals the zone's `ID` and `UserName` is the workspace owner. So the settings code has to write `zoneContext.ZoneInfo.ID` into `Zone`, not some other identifier. I'll alias `i` to `Galdezo.Agent.BLL.JsonSchema.AgentDb`. Existing call sites, including `new i.WorkspaceSettingEntry(...)`, then keep their shape, and only the member names change to `WorkspaceSettingTable`, `BeginTransaction(true)` and `ZoneInfo.ID`. That keeps the edit small. Spelling out `AgentDb.` everywhere would also work, but it touches more of the file for no behavioural gain. Other references to the old zone accessor elsewhere in this class, and the old `i` type itself, still need a look.

A test should save settings for a user in a zone, then reload them and see the same identifiers. It should save again with one setting dropped and confirm that row is pruned while other users' and other zones' rows stay. Finally, it should expire that workspace and confirm cleanup deletes its settings.